When settling prepaid deductions, the per-invoice detail rows can end up with the wrong invoice numbers. A deduction whose recipe covers more than one invoice class takes up several invoice numbers instead of one. Strike records from struck-and-rededucted recipes also get a row of their own. The detail invoice numbers then stop matching the numbers written back to each deduction. Each kept deduction should map to exactly one invoice number.

In the branch that fills Prepay_Deduction_Settle_Detail, each detail row gets its InvoiceNo as SettleInvoice minus ROW_NUMBER() over d.DeductionNo. The rows are grouped by DeductionNo and InvoiceClass, so a deduction with two invoice classes produces two grouped rows. ROW_NUMBER gives those two rows different numbers, and every later deduction's number is pushed along by one. The filter removes deductions that a HandleType=3 record returns, but it does not remove the HandleType=3 strike records themselves. Those records probably join the same recipe details through VisitNo and RecipeNo, so they also get a rank and shift the numbering further.

I will switch to DENSE_RANK() over the same ordering, so all classes of one deduction share one number. I will also require d.HandleType=1 so that only real deductions are numbered. I keep the existing NOT IN subquery on ReturnDeductionNo, because it still drops the struck originals. Since the deductions' own InvoiceNo is assigned elsewhere, I still need to check that it uses the same ordering over the same set. The test should cover a patient ID containing an apostrophe, recipe 1 split across two invoice classes, and recipe 2 struck and deducted again. It should pin down that -201 has two detail rows, that -202 sums to a cost of 20, that there are three detail rows in total, and that deduction 4 carries -202.